Under 新股 in the range tree, the "listed within N months" and "listed in the last year" choices do not pick out the right stocks. ListingDate holds date text, but the filter compares it to a plain day number. Checking 上市12个月 should add exactly the market's goods listed in that window, and a test should guard this.

The new-stock branches in the quote-data filter build clauses like "ListingDate >= " plus a day count from 1900-01-01, which is today's offset minus 365 or minus i. That worked when ListingDate was a day number. Now the column holds the server's date text, so a date string is compared against a bare integer and the result is meaningless. The same pattern repeats for Exchange 17/18 and for Exchange 81, in both the empty-ss[1] case and the ss[1] == "2" case. I'll keep the existing day-count arithmetic and turn the threshold back into a date with DateTime.Parse("1900-01-01").AddDays(...). I'll then quote it as yyyy-MM-dd text. Fixed-width ISO text orders the same way the dates do. That is simpler than converting the column inside the filter expression. It only holds if the stored text really is yyyy-MM-dd, which probably needs a look. The ListingStatus = '3' clauses stay as they are.

The test checks 上市12个月 in tvRange and calls tvRange_AfterCheck. It then checks that dtTable holds code1, code2 and every good on this exchange whose parsed ListingDate falls within today minus 360 days (twelve 30-day months). Comparing sorted code lists checks membership without depending on row order.